A time slot that is overdue by less than a day still shows a countdown, such as "0d3h15m" or minutes and seconds, with its sign dropped. It should show the "0days" closed value instead. This matters because today's already-passed slots look like they are still upcoming.

Right now showDateTimeCorrect treats a span as expired only when res.Days <= -1. TimeSpan components truncate toward zero, so a span like minus three hours has Days 0 and Hours -3. It fails that check, and the Math.Abs calls on the parts then produce a positive-looking countdown. The doc comment even describes the Abs calls as removing the minus sign from small negative spans. That is the bug, not a feature.

I'll test the whole span's sign with res < TimeSpan.Zero instead of looking at Days alone. Checking each component for a negative value would be clumsier and easy to get wrong. Exactly zero still counts as not passed. The doc comment needs to say that any negative span gives "0days". The countdown formatter in the other file has the same check and should get the same fix. A test should pin down that today's midnight slot shows "Closed".